A broken door can't be repaired the way other fixable objects are. It already has repair state (its FixableActor), an item requirement list and fixed and broken models. But it is a plain MonoBehaviour, so the level loader never binds a saved or new actor to it, and the shared repair flow can't take it as a fixable object. The door should bind to its saved actor when a level loads, start from its configured initial state only when it has no save, and be repairable with materials taken from the common inventory. Once repaired, it should show its fixed model.

Right now DoorBehaviour derives from MonoBehaviour and keeps a `door` FixableActor that it reads and writes, plus an `initFixed` setting and an `itemRequipment` list. Nothing gives the door an actor through the usual actor pipeline. The repair system also has no way to see the door as something fixable, so a FixContext can't be built around it. That is the gap: the data is all there, but the door isn't wired into either system.

I'll make the door a MonoActorBehaviour<FixableActor>. I'll override Bind so it stores the actor and calls RefreshModel, which keeps the visible model in step with the saved state. I'll also override Get_NewActor so it builds a fresh FixableActor from GetActorId, GetSerializedId and `initFixed`. That way `initFixed` applies only to a brand-new actor, and a saved actor keeps its own state. I'm choosing this over copying `initFixed` at Bind time, because that would overwrite saved repairs. The door will also implement IFixableObjectBehaviour. Its ItemRequirement maps the `itemRequipment` entries to ItemMaterial by ItemId and Count. RemoveFixOutput is empty, and the interact-name and popup members get plain defaults. The file needs System for Array.Empty and System.Linq for Select.

A test should cover the full path: bind a new actor and check the fixed model is hidden. Then run FixContext's ProvideMaterials and Fix against a bag holding 3 planks when the door needs 2. Finally, assert that HasFixed is true, the fixed model is active, and one plank is left. The test needs the tests file to import the Actor, Inventory and Item namespaces.